Several data-access methods in the web service build an XmlDocument or DataSet and then discard it on the very next line, because the variable is overwritten with the real result. Each call wastes an allocation, and readers are left wondering whether the empty object matters. Remove these dead allocations while keeping every method's return value and behaviour exactly the same.

In several methods the pattern is identical. A DataSet is filled, the connection is disposed, then Xdoc is set to a fresh XmlDocument and immediately reassigned to whatever GetXMLDoc returns. In another spot, dsPROC is set to a new DataSet and then overwritten by DS straight away. Nothing reads the freshly created object in between, so it is an allocation nobody can observe, and it becomes garbage at once. The code probably grew this way from a habit of "initialize before assign," but here it only adds noise and could mislead a reader into thinking GetXMLDoc modifies an existing document.

The fix is to drop the throwaway construction and keep only the real assignment. I don't want to go further than that. Reworking GetXMLDoc or changing how Xdoc is declared would widen the change without any clear gain. One edge case is a path where GetXMLDoc returns null. The earlier object is replaced in that case too, so the result is the same. If an exception is thrown before the assignment, Xdoc keeps whatever value it held before, because the new object was created only after Fill had succeeded. No other code has to change. A test should confirm that each affected method still returns the same XML or DataSet for a known input.